Picking an object in the object browser (ctlObjBrowserX2_onSelect) does not find its place in the scene when the browser gives the mesh's name rather than the frame's name. The frame-transform lookup only knows frame names, so the selection cannot be located. It should find the frame by either name, and frame-name lookups must keep working as they do today.

Today getFrameTransform hands trasformata a predicate that matches a frame only when f.Name is not null and, with "x3ds_" removed, equals the given name. That is the rule cercaColl relies on. The object browser selection probably carries the mesh container's name, which can differ from the frame's, so the search finds nothing. I don't want a second lookup method or a separate walk of the hierarchy, because trasformata already takes a predicate and builds the matrix. So I widen the predicate. It also accepts a frame whose MeshContainer is not null and whose MeshContainer.Name equals the name. Because && binds tighter than ||, each half keeps its own null check. Frames with no name or no mesh simply don't match on that half. The level and count handling in trasformata stays as it is.

One edge case: a frame name can equal another frame's mesh name. Then whichever frame the traversal reaches first probably wins, so I should check that this does not change what cercaColl resolves today. A test should look a frame up by its mesh name and get the frame's accumulated transform. It should also check that lookups by frame name, with and without the prefix, are unchanged. I'm also fixing the RenderFrameL summary: it says the method draws only the sky parts, but it draws every mesh with RenderMeshL for the sphere and cube maps. I'll confirm that against its body before changing the comment.